When a client changes its inventory on two pulses in a row and sends the second change before the host's answer to the first comes back, the host drops the second change. Both changes should land in the client's avatar inventory, so quick consecutive edits are not lost.

Today BuildAuthoritativeInventory stamps the echo with a fresh revision from NextHostRevision on m_clientInventoryRevisions. Its own comment says the client sends rev 5, the host stores 5, and the echo goes out as rev 6, so the client's next upload has to beat 6. A client that is still waiting for that echo does not know about 6 yet. It sends its next change as rev 6, which does not beat it, so the host probably rejects it. That matches the lost second pulse.

I will have the echo reuse requested.Revision, so the high-water mark stays at what the client actually sent and its next sequential revision still beats it. This is better than keeping a separate host counter that the client has to learn, because that leaves a window where in-flight uploads fall behind it. I still need to check that the client accepts an echo whose revision equals its own last upload and doesn't treat it as stale. I also need to check whether anything else relies on the host advancing the counter. A test should receive delta rev 1 (slot 3 gets a bow) and then rev 2 (slot 4 gets five arrows), with no echo handling in between, and assert that both slots hold the expected values and counts.